The factory and kit-reading helpers on MTRLParams and TRXParams take their result through a ref argument, even though they only ever write to it. Callers have to pass a variable whose incoming value means nothing. The calibration dialogs should call these helpers in a way that makes clear the argument is purely an output.

Right now this dialog calls MTRLParams.CreateDefaultInstance(ref defaultMTRLPort) only after checking that defaultMTRLPort is null. It also seeds newLineType from LineType before passing it by ref to ReadKitFromXMLFile. The comment next to that call says the method replaces the value with the line type stored in the kit file, so the incoming value is probably never read. I am changing the signatures of CreateDefaultInstance (on both MTRLParams and TRXParams) and ReadKitFromXMLFile to use out parameters. Every call site must switch to out at the same time, or the build breaks. That covers this file and the other calibration dialogs.

One edge case matters. With out, the method has to assign the argument on every path, including when reading fails and returns false. I still need to check what ReadKitFromXMLFile assigns on failure. Callers only compare the line type when the read succeeds, so a test should pin that on success the returned line type matches the kit file. It should also pin that CreateDefaultInstance always yields a non-null instance.